When the h264 video stream has a player connected and that player disconnects, stopping the program afterwards does not end cleanly. Shutting down a socket whose peer has already gone appears to throw on the streaming thread. The program should shut down normally, with exit code 0, even after the player has left. We also need a regression test for this. It has to run the program as a real process, because exceptions on background threads are lost inside the test host.

The stop path in the processing code always calls local.Shutdown(SocketShutdown.Both) before local.Close(). When the player has already dropped the connection, that call probably throws, which breaks an otherwise normal stop. The fix belongs there: call Shutdown only while local.Connected, and always Close. The listening socket stays open as before. Most of my work, though, is making this testable from the h264 test class. An in-process test would pass silently, because the test host ignores exceptions raised on other threads. So the test has to launch galrovo.exe under mono, the way the existing program test does.

That test builds a settings file with settingsFile, opens loopback ports with listen, and sets up the Process inline: redirected stdin and stdout, and an OutputDataReceived handler that appends lines under a lock. I'll make settingsFile and listen internal rather than private. I'll also move the process setup into an internal helper that takes the settings file and the shared line list and returns the started process. The existing test then calls the helper, so the two tests cannot drift apart. The list stays owned by the caller, so each test can poll it. Output data can be null at end of stream, so anything that checks the lines must allow for nulls.

The new test should connect a player, read a few 188-byte packets, then close it. It should wait for an "oops" line in the output, then close stdin to stop the program. Finally it should assert that the process exits within the timeout with exit code 0.